When finished achievement stages are re-reported to the game service, one stage too few goes out. The stage just before an in-progress one is never sent, and neither is a stage that is itself finished. Every finished stage should be reported so players' service achievements match their progress.

For each stage, the loop in `AchievementsController` works out how many leading conditions to resend. It uses `indexInAchievement - 1` when the stage is `IN_PROGRESS` and `indexInAchievement` otherwise, then iterates `i` from 0 up to that count, exclusive. The comment says that a stage at index 2 in progress resends stages 0 and 1. The code gives a count of 1, so only stage 0 is sent. A completed stage at index 2 gives 2, so the completed stage itself is skipped. Both branches are off by one against the stated rule: earlier stages are done, and the current one counts too once it is no longer in progress.

I am shifting both branches up by one rather than changing the loop bound. That keeps the exclusive `<` loop and its `conditions[i]` lookups as they are. I am also extending the comment to cover the completed case. A completed stage that is the last one makes `i` reach `indexInAchievement`, which should still be a valid index into `conditions`, but that is worth a check. An in-progress stage at index 0 still sends nothing.

Tests should cover index 2 in progress sending conditions 0 and 1, index 2 completed sending 0 to 2, and index 0 in progress sending none.